Log level names are inconsistent across the GARRALIA manager and updaters. Some code uses lowercase members like error and information, and others use Verbose, Info or Critical. Callers should use one consistent set of log levels when writing log records, so every component agrees on severity.

The application updater's HandleError passes LogLevel.error to CreateLogRecord. The private CreateLogRecord helper defaults its level parameter to LogLevel.information. These lowercase member names do not match what the rest of the code is moving to. The Database updater is switching from LogLevel.Info to LogLevel.Information, and the PowerBI updater is switching from Verbose and Critical to Information and Error. SystemManager.CreateLogRecord defaults to LogLevel.Information. Once the enum uses the PascalCase names, this file probably stops compiling until it follows suit.

The fix is mechanical: error becomes Error and information becomes Information. Nothing else in the call changes. Errors still log with writeToDatabase false, and the helper still falls back to "Application updater" as the source. I should look for any other lowercase LogLevel references elsewhere in the project. A test should confirm that HandleError records an Error-level entry and that the default level is Information.